In the pre-costing form, the routine that stores a design image through the woven service also fires automatically whenever the image editor raises its save event. That hidden wiring makes it unclear when an image is stored. Images should be saved only where the form explicitly asks.

Right now SaveImage carries a Handles clause for imgEditor.SaveImageEvent. Any time the editor raises that event, VB calls the function, which creates a WovenService, stores the bytes for imageId, and on an exception shows the message and returns 0. Because the clause ties the call to the event invisibly, the save path is probably easy to trigger twice, and the function's Integer result is thrown away when it runs as a handler.

I'll drop the Handles clause and keep the body, error handling and return behaviour as they are. I'll also cut the first sentence of the summary, which claims the function runs for the event. I still need to check whether anything else (an AddHandler, or the editor's own save flow) relies on this wiring, and make sure the explicit callers pass the right imageId. A test should confirm that raising the editor's save event no longer stores the image, and that a direct call still returns 0 when the service throws.